The Square POS sync service's partial files have drifted. They carry unused imports for orders, stores, attributes and logging. Some helpers are now called by names that differ from the shared members the rest of the service uses, such as settings loading. Bring the partials into line so the plugin builds and reads consistently.

In this partial, RegenerateWebhookSecretsAsync gets its settings through GetSettingsAsync, while the other partials load settings with LoadSettingsAsync. Once the service settles on one loader, this call probably no longer resolves, or at best it points at a second path that does the same job. The cleanest fix is to call LoadSettingsAsync here as well, rather than keep an alias. The method still clears WebhookSubscriptionId, WebhookSignatureKey and WebhookNotificationUrl. The file also imports Nop.Core.Domain.Orders, Nop.Services.Orders and Nop.Services.Stores, and nothing in it needs them any more, so I drop them.

The same pass touches the sibling partials. IsSubscriptionCreated becomes IsWebhookCreated, GetNopUnitInfosAsync becomes ReadNopUnitsAsync, the enum value becomes PriceMaster.NopCommerce, and the flush argument becomes eventLinkId. Every caller of the old names still needs a grep, including tests. A test should check that regenerating clears all three webhook fields on the settings that LoadSettingsAsync returns.